In the number-merge step, the local variables that hold each selected grid's fraction have their names swapped. The value read from the even slot of `sb_num` (index × 2) is called a denominator, and the odd slot (index × 2 + 1) is called a numerator. The comment beside the divide-by-zero guard treats the even slot as the numerator, so the code contradicts itself and is easy to misread or "fix" wrongly. The names should match what each slot holds, so the step reads correctly. Gameplay, results and the win check must not change.

When both a first number (`preSel1`) and an operator (`preSel2`) are selected, the merge step reads four ints out of `m_levelInfo.sb_num`. It reads the even slot of each grid into `preDeno_Value` or `selDeno_Value`, and the odd slot into `preNumer_Value` or `selNumer_Value`. It refuses division when the even slot of the chosen grid is 0 and `preSel2 == 3`. Then it pushes a backup, calls `CalculateSubject`, writes the four values back, and updates both `m_mathGrids` entries via `SetNumInfo`. The game-over test compares the even slot of `preSel1` with `m_levelInfo.numA.x` and the odd slot with 1. The comment on the guard says the refusal is for dividing by a value whose numerator is 0. That is only consistent if the even slot is the numerator, which is what a zero check on a divisor needs. So the names, not the logic, are wrong.

I am fixing this by renaming only. The even slot becomes `preNumer_Value` / `selNumer_Value` and the odd slot becomes `preDeno_Value` / `selDeno_Value`. Every use keeps the same slot in the same argument position. `CalculateSubject` still receives the `preSel1` even slot first, then its odd slot, then the same for `operIndex`. The writes back to `sb_num` and the `SetNumInfo` calls keep their slot-to-argument order. The win condition still compares the even slot to `numA.x` and the odd slot to 1. I considered swapping the reads so the old names became true. That would change which slot is zero-checked, what `CalculateSubject` computes, and what the grids display, so it is a behavioral change I don't want here.

The part that needs care is matching every occurrence, so that no read, write or argument moves to a different slot during the rename. I also still need to look at `CalculateSubject`'s own parameter names and at `SetNumInfo`'s signature. If either of them also calls the first argument a denominator, the mismatch just moves one level down. Fixing that would be a separate rename that also leaves behavior unchanged. The backup push and the early return on division by zero stay in the same order relative to the write-back.

Since nothing should change at runtime, a test should pin existing behavior. For a few merges across add, subtract, multiply and divide, `sb_num` and the displayed grid values should be identical before and after. Dividing by a grid whose even slot is 0 should still clear the selections, show the warning and push no backup. The win check should still fire under the same backup count and values.